Several buttons and controls on the main form do nothing when used. Clicking the buttons that read game settings, load savegames, send a report, open the language file, and similar actions has no effect. Typing in the report text box does not update its character counter. The report list no longer scrolls to its newest entry while a report is being generated. These handlers exist in code, but nothing triggers them. The wanted outcome is that every one of these controls behaves as its code describes again, so users can reach these features without workarounds.

In this partial class of Form1, the handler methods are all still there: ReportGenerateScroll_Tick, Button97_Click, Button98_Click, Button84_Click, MetroTextbox65_TextChanged and Button95_Click. They have the normal event signature, but none of them has a Handles clause. Unless the designer or some other code wires them with AddHandler, and that still needs a check, the events fire and nothing is listening. That explains the dead buttons, the counter that stays frozen and the timer tick that does nothing. Other partial files of Form1 have the same gap for the music and mod buttons. Some handlers there, such as Button101_Click, already use Handles, so that is the pattern this project follows.

My fix is to add Handles to each method, naming the control and its event. I prefer this to AddHandler calls in the constructor or Load, because it keeps the wiring next to the handler and matches the existing code. There is one risk. If the designer file already attaches any of these handlers, adding Handles makes the handler run twice. So I need to search for AddHandler lines and designer wiring first. While working in Button84_Click I also want to drop the local user variable taken from WindowsIdentity, since nothing in the method that I can see reads it. I will confirm that before deleting it.

Once the handlers run, some existing edge cases become live. ReportGenerateScroll_Tick indexes Items.Count - 1, so it throws if ListView4 is empty whenever the timer is running. Button84 only sends when the text is longer than 100 characters. A test should confirm that each control raises its handler exactly once. It should also confirm that typing 42 characters shows "100/42" and that a 100-character message is not sent.